When SimpleLogging is constructed with a custom registry subkey, logging is still configured from the default Software\BelneLia\PimsWin\Adapter key. The subkey the caller passes should decide whether logging is on and which log files are used, so callers with their own key get working logging.

The two-argument constructor chains to the one-argument constructor and only assigns subkey once that body has run. The one-argument body is where IsLogging starts as false and, probably, where the registry is read using the subkey field to decide whether logging turns on and to set the filenames. That read therefore always sees the field initializer's default, and the caller's key lands in subkey too late to matter. Moving the assignment earlier inside the one-argument constructor is not possible, because that constructor never receives the key.

So I reverse the chaining. The two-argument constructor becomes the one with the real body and sets subkey first. The one-argument constructor forwards the same default path string, so callers that pass no subkey behave as before. The field initializer repeats that default and can stay. A test should build an instance with a custom subkey that enables logging and check that IsLogging is true. It should also check that the one-argument constructor still reads the default key.